Duplicating a mob design through the stat copy used by the forge screen loses all per-attack tuning: the copy comes out with no tuned attacks. The copy should carry every tuned attack with the same level, damage, cooldown, duration, speed and radius. It must stay fully independent, so that editing one design's tuning never changes the other.

CopyStats in MobForgeScreen builds a new MobBlueprint with an object initializer. It copies scalar stats, clones nested cards such as WorldBoss, and promises in its doc comment that the copy shares no mutable state with the source. AbilityTuning is not among the assigned members, so it probably starts empty on the new blueprint and the tuned values are silently dropped. Assigning the dictionary directly would bring the values across but would share the dictionary and its entries, which breaks that promise. AbilityTuning is probably a read-only collection property, so it may not be assignable in the initializer anyway.

So I'll wrap the initializer in a small helper that walks from.AbilityTuning and writes a fresh AbilityTuning per key, copying Level, Damage, Cooldown, Duration, Speed and Radius. That keeps CopyStats a single expression. If AbilityTuning gains a field, it has to be added here too. A test should copy a blueprint with several tuned attacks, check that keys and values match, then change the copy's tuning and confirm the source is unchanged. An empty tuning map should give an empty map on the copy.